The SQL capability check gets two things backwards. Statements that list several tables in FROM are flagged as unsupported joins exactly when comma joins are allowed. Function parameters are validated against the outer node's type instead of their own. Both checks should follow the setting and each parameter's own kind.

For a SqlSelectStatement, the check takes GetTables() and, when there is more than one table and CommaJoinAllowed is true, sets ResultInfo.None and records a Join issue. That is inverted. The issue should come up only when comma joins are not allowed, so the condition needs a negation. The rest of the block, including the size check and the RecordIssue call, stays as it is. A test should show that a two-table select passes when comma joins are allowed and is rejected with a Join issue when they are not. A single-table select should never be flagged.

In the loop over l.GetParameters(), the test is `g is SqlFormulaColumn`, which is the outer node, not the parameter aa. So ordinary parameters go unchecked unless g happens to be a formula column, and formula parameters never get formula-specific handling. I want to branch on aa: formula columns go through CanEvaluateFormula, and everything else goes through CanEvaluateExpression. Both still return false on failure. CanEvaluateFormula probably already exists; I need to confirm its signature takes an expression. Tests should cover a function with a formula-column argument and one with an unsupported plain expression argument.